A couple of tests in GameTests look up the same object again on every assertion. One fetches the player's Animator each time it checks "aim". The other walks a.sequencer.mirroredBladeLeg.gameObject each time it checks whether the mirrored enemy is active. These long chains clutter the assertions and make the tests harder to read. The tests should resolve these objects once and read clearly, with the same timing, inputs and expected values.

In the movement-and-aim test, a.player.GetComponent<Animator>() is called inline inside both "aim" assertions, even though the test already binds the player's transform to t near the top. The schedule test does the same with a.sequencer.mirroredBladeLeg.gameObject in its two activeSelf checks. I'll put both lookups next to the other setup, right after Arena.Build, in locals named animator and mirrored. Then the assertions state only what they check. This matches how t is already handled, and the Arena helper does the same kind of thing when it binds animator and m locally.

Hoisting is only safe if the reference stays valid across the played frames. The player object and its Animator are built once in Arena.Build. The mirrored BladeLeg also comes from Build and is probably only switched on or off, not replaced. That is worth checking in the sequencer. If it were re-instantiated, a cached GameObject would go stale and activeSelf would read the wrong object. The expectations and run durations stay the same, so the tests should still pin down what they did before. Aim reaches 1.5 after "1, Mouse Y=10" and returns to 0 after the negative input. The mirrored enemy is still inactive after the 60.8-second run and becomes active after the next 0.2 seconds. God mode still leaves Gm.gameOver false.